After closing the item picker with Back, the room comes back but the live drawer (the HUD with Exit and the other buttons) stays hidden, so the player cannot leave the room. Whoever locks the HUD should get it back once every lock is released, whatever flag a caller passes.

`LockHUB` and `UnLockHUB` take a bool that gates the `Display` call. `State_ItemPicker` and `State_NewUserReward` lock with true and unlock with false, so the lock set empties but `showHUB` is false and `Display(true)` never runs. The HUD stays hidden for the rest of the session. The callers probably mean the flag as "at once or not", not as "show or stay hidden".

I could flip the argument at each call site. But the meaning of that flag is ambiguous, and any future caller could repeat the mistake. Instead, I make the lock set alone decide:
- Adding a new owner hides the HUD.
- Removing the last owner shows it.

I keep the parameter so the callers still compile, rename it `instant` to match how they read it, and document that it does not decide hiding or showing. `Display` takes only a bool, so the flag has no transition to choose here.

Nested owners still keep the HUD hidden until the count reaches zero. A repeated lock or unlock by the same owner does nothing, because `Add` or `Remove` returns false.

The test should open the picker, press Back, and wait for the live state. It should then see the drawer's `cell_Exit`, click it, press Ok, and reach `State_FrontEnd`.